Designer element models have no way to reach the chart they belong to, and a model's parent link cannot be set after construction. Editors that need the owning chart, such as the collection editor, cannot get it from a model. Models should expose their chart and allow reparenting within the designer assembly.

ChartElementModel keeps a parent field that is exposed only through a read-only Parent property. Nothing in the model finds the Chart that owns an element. Code such as CollectionEditorForm.Initialize needs a Chart. Tree elements built from collection models, like ChartTreeSeriesCollectionElement over SeriesCollectionModel, probably need the same. I will give Parent an internal setter so the model tree can be re-linked inside the assembly. I will also add a protected internal Chart property that walks up the parent chain and returns the first element that is a Chart.

Some models have no parent linking up to a Chart model. A collection model created on its own is one case. For these I fall back on the element itself. If it is a ChartCollectionBase whose ChartContainer is set, I return ChartContainer.Chart. Otherwise I return null, so callers must handle null. Tests should cover three cases: resolution through a nested parent chain, the collection fallback, and null when there is no chart or container.